The Dgim room test never checks what happens when a coin is grabbed again while it is still gliding back after a wrong drop. That regrab-and-release path is user-visible, so the test should confirm it. A regrabbed coin should follow to the new target. After a further misplaced drop it should settle back exactly at its home position.

Right now the Dgim test clicks door1, waits 1.5, and then drags each of the five coins into sunduk. Each drag starts with the coin at rest, so nothing covers a coin being picked up mid-glide. Other room tests are getting the same check through the shared FollowsWhenGrabbedAgain helper in GameTest. That helper drags the item to an "away" object and then to a target. It reports whether the item ends up within 0.5 units of the target one glide frame after release. I'll reuse it rather than write a Dgim-specific sequence.

For "coin (1)" I'm using muzAlbom1 as the away spot and muzAlbom2 as the target. Both are probably wrong places for a coin, so the coin should glide home again. So I record the coin's home position before the regrab and wait one second afterwards. Then I assert the position equals home exactly, which pins down that the interrupted glide doesn't leave the coin displaced. The name needs escaped quotes because of the space, and the helper trims them when it looks the object up. After that the existing sunduk drags go on unchanged, starting from a coin that is back at rest.